Double-clicking in the viewer still sometimes runs a selection. The double click cancels only one of the pending delayed selects, so the other click's select fires anyway. A stale flag or drag-select state can also carry over to a later click. A double click should suppress every selection it triggers, and each new single click should start clean.

Today a qualifying mouse-up starts a task that runs DelaySelect. DelaySelect waits so the DoubleClick handler can set doubleClicked, then either runs the selection on the dispatcher or skips it. Whatever happened, it clears doubleClicked afterwards. A double click queues two delayed selects, one per click. The first to finish consumes and clears the flag, so the second probably finds it false and selects anyway. Clearing per select is the wrong place. The flag belongs to a press sequence, not to a single pending select. I will reset doubleClicked at the start of MouseDown instead. Both delayed selects of a double click then see the flag, and the next fresh press clears it so it cannot cancel a later single click.

The multiSelectDragEnabling state should also not outlive the click that used it. I will null it inside the delayed action, right after Select. Select probably still reads it, so it must not be cleared earlier. When the select is skipped, this reset is skipped too, which still needs a look. A test should double-click and assert no selection. It should then single-click and assert the selection happens.